In the tuning lab, the SQL text pane docks at a height of only 35, so the statement being tuned is squeezed into a sliver and barely readable. On top of that, the "Best Practice" toolbar button and the colBPSubType grid column both show the text of an unrelated resource, the auto-optimize execution progress status message. The SQL text pane should open at a usable height, and the button and the column should carry their own captions from the form's localized resources, so the lab looks right and translates properly.

The designer code for this tuning lab form docks tlwSQLText with DockedSize (767, 35). At 35 pixels the sqlEditor inside it can hardly show a line. I'm raising the height to 150 and leaving the width at 767. That gives a few lines of SQL without squeezing whatever shares the dock container with it. The translation SQL pane in the queue form has the same cramped 35 height, so it gets a matching fix there: its editor grows to 331 and its plan pane shrinks from 496 to 200, and the summary on its accessor is updated to say so. I should open both forms after the change and check that neither pane layout looks off.

The captions are a separate fault. Both colBPSubType.Caption and the caption passed in the LinksPersistInfo for btnBestPractice read rcTuningLab.TLabStatus_AutoOptExecProgress. That is a status message for auto-optimize progress, so the button and the column show the wrong text. It also ties designer code to a class outside the form's resources, which the designer may not keep on regeneration. The fix is to read them as resources.GetString("colBPSubType.Caption") and resources.GetString("btnBestPractice.Caption"), the way the rest of the designer code pulls localized strings. That only works if those keys exist in the form's resx and in each localized resx, with the proper text. I still need to add or confirm them, because a missing key returns null and leaves the caption blank.

A UI test should check that the SQL text pane docks at the new height. It should also check that the button and column captions differ from the progress status text and are not empty.